Shutting down a CoreDevice tunnel can hang. After cancellation, the code waits on the tunnel-to-adapter and adapter-to-tunnel pump tasks, and a pump blocked reading the tunnel or service stream may never return. Stopping the tunnel should finish promptly and release its resources.

In both shutdown paths, the finally block of the run loop and the Dispose method, the code cancels cancellationSource and then waits quietly on tunnelToAdapter and adapterToTunnel. Cancellation only helps if every blocking call honours the token. A pump sitting in a read on the tunnel stream or on this.service probably does not, so the wait can stall until the remote side closes. In Dispose, this.service is only disposed after both waits, which is too late to unblock them.

The fix is to close the underlying stream right after cancelling and before waiting. Disposing it makes a pending read fail or return, so each pump exits and WaitQuietly swallows the resulting exception. In the finally block that means disposing tunnel. In Dispose it means moving this.service.Dispose() up ahead of the waits. I still need to check that disposing tunnel there does not double-dispose something a using block already owns, though a second Dispose should be harmless. The adapter and session still get disposed after the waits, as before. A test should block a pump on a stream that never completes reads, then check that both shutdown paths return.